When a device is locked, a GetStatus request from a client that doesn't hold the lock is rejected with a lock ID error. Status queries should be answered no matter who holds the lock, so any client can still see that the device is locked and what state it is in.

In the state machine's command handling, every command that reaches the else branch goes through CheckLockId(command.LockId). If the check fails, the handler sets return code 5 and flags an error. GetStatus does not carry a lock ID, so once a lock is held it fails this check like any foreign command would. That leaves other clients unable even to find out that the device is locked. I'll exempt IGetStatusCommand from the lock check right at that condition. I prefer this to giving GetStatus a lock ID or special-casing it somewhere else, because the exemption belongs to the command type and the lock rule lives in exactly this place. Commands that do change state, such as Initialize and UnlockDevice, must still be rejected when they carry the wrong ID.

In the existing lock test, after confirming that "other" is refused for Initialize and UnlockDevice, I'll build a GetStatus command through CommandFactory.CreateGetStatusCommand(context, 1) and run it through HandleCommand. The test should assert that the return code is Success and that status.Locked is true. The test then goes on unlocking with L1 as before.